The check-in, checkout and renew replies can't carry "U" (unknown) in the magnetic media flag: it's typed as a plain yes/no, so those messages fail to round-trip. Separately, ANSEL encoding truncates text at the first non-ASCII character instead of just dropping that character. Both should be fixed.

The tests keep a list of known failures, and three of them are CheckInResponse, CheckOutResponse and RenewResponse default, each marked "U in a Y/N flag". The cause is that MagneticMedia at position 4 is declared bool, but SIP allows Y, N or U there. I'll give it a three-valued enum with EnumMember values U, Y and N, and change the field type in all three response messages. Then the three entries come off the known-failure list, since the default cases should now round-trip. Other code that reads MagneticMedia as a bool probably needs a look.

In the ANSEL encoder, the loop casts each char to a byte and tests that byte, and it breaks at the first value above 126. So "abcé" yields only "abc" and the rest is lost, and a char above 255 is tested on its wrapped low byte. I'll test the char itself with Convert.ToInt32 and skip it with continue. The test should expect "abcdef" from "abc\u00e9def". GB2312 stays as it is.